When a datacenter is selected and the inventory tree is switched to the Datastores view and then back to Hosts and Clusters, the datacenter's property page lays out badly. The open tab's content overlaps the tab buttons, or does not fill the page width. The header should still read the datacenter's name, and the open tab should sit below its tabs and span the page's full client width.

The test selects Datacenter:datacenter-2 in the NavView and opens the VM tab through SetActiveView. It then sets TreeStyle to Datastores, which probably adds a Datastores tab to the page and makes it the open one; the comment in the test says the open tab follows the change and another tab is opened. Going back to HostClust probably drops that tab again. The datacenter page is likely reused across these style changes instead of being rebuilt. My guess is that the dynamic tab is added or removed without a relayout, so the open control keeps bounds from before the tab row changed. That leaves it above the Datastores button's bottom edge, or narrower than ClientSize. I still need to check exactly where the datacenter prop view handles the style change.

I would rather fix this by laying out again whenever the set of tabs changes than by rebuilding the whole page, because rebuilding would lose the open tab and the header. The test holds on to the open control and the Datastores button while the Datastores style is active. It then switches back and asserts three things: HeaderText is "Lab", open.Top is at or below datastores.Bottom, and open.Width equals page.ClientSize.Width.